After a single-sprite after-image effect is stopped, following again fails: the next Follow throws because its countdown list is gone. Trails can also replay stale positions from the previous run, and sprite copying can fail when the clone list does not exist yet. Stop-then-follow cycles should work reliably, each run should start with clean follow history, and copying should be skipped quietly when nothing is ready.

In the CopyMode.SingleSprite branch of the stop path, the code sets isFollowing to false and then sets afterImageShowDelayList to null. The refresh that runs on the next Follow calls afterImageShowDelayList.Clear() unconditionally, and its own comment admits this throws once StopFollow has nulled the list. Rather than making every user of the list null-tolerant or recreating it in the refresh, I will empty it with Clear() in the stop path. The list object then lives for the whole lifetime of the component, and the refresh refills it. Setting it to null was also what halted FixedUpdate sampling, so I still need to check that isFollowing being false, or the list being empty, stops sampling there in the same way.

The followDict reset currently sits inside the loop that instantiates new clones, so only indices from the old count up to the new count get a fresh SortedDictionary. Lower indices keep their old FollowInfo entries. I will move it into its own loop from 0 to numberOfAfterImage so every run starts clean. It still runs even when instantiation yields null. CopySprite only guards against original being null, so I will also return early when spriteAfterImageList is null. A test should stop a single-sprite effect, follow again without error, and confirm every followDict slot is empty at the start of the new run.